When a feature in this ordered collection is replaced, whether one-for-one, one-for-many, many-for-one or many-for-many, the block bookkeeping for the replaced features is removed but nothing is recorded for the features that take their place. The replacements then behave as if they have no blocks, so lookups and later operations that depend on that bookkeeping go wrong. After any replacement, the incoming features should be tracked exactly like features added any other way.

Each of the four `Replace` overloads swaps the features in `m_FeaturesInOrder`, raises `FeaturesReplaced` with a `FeatureReplacedEventArgs`, and calls `RemoveBlocks` for every outgoing element. None of them calls `AddBlocks` for the incoming feature or features. The outgoing side is cleaned up but the incoming side is never registered, so block-based queries miss the new features. Later replacing or removing one of them probably finds nothing to clean up, and the bookkeeping drifts further from the collection's contents.

The fix is to call `AddBlocks` after `RemoveBlocks` in each overload: once for the single replacement, or once per item when the replacement is a `List<T>`. I keep the order remove-then-add. If a replacement shares blocks with the element it replaces, adding first could be undone by the removal. I will still check whether `AddBlocks` assumes the feature is not already tracked, for the case where a replacement list contains something already in the collection. A test should replace features through each overload and confirm the new features' blocks are tracked and the old ones are gone. It should also confirm that a replaced feature can itself be replaced or removed cleanly afterwards.